The multiplayer menu has several small bugs. The room list shows the wrong value in the start-time column. Some loading hints never appear. The backpack item count ignores slots beyond a fixed number. Typing a non-numeric or empty player count when creating a game throws an exception and does not fall back to the minimum. All of these should work correctly.

When rooms are listed, slot 8 of arooms is labelled as the start date time, but it is filled from the "mp" room property, which is not the start date. It should come from "sd". Whatever sets room properties when a game is created probably needs a look to confirm it actually writes "sd". In getHint, UnityEngine.Random.Range with int arguments excludes the upper bound, so Range(1, 20) never yields 20 or higher. I'm raising it to 22 so the hints numbered up to 21 can show. The switch must have cases for those numbers, and I need to check they exist. haveBackPackItems loops over a hardcoded 16 entries. Using aa.instance.ppinvs.Length keeps the count right if the inventory grows, and it avoids an out-of-range error if the array shrinks.

validCreateGame calls int.Parse on the input text, and that throws on empty or garbage input. Switching to int.TryParse leaves roomcount at 0 when parsing fails. The existing clamp already sets anything below 2 back to "2", so bad input becomes the minimum without extra code. I'm not catching exceptions around Parse because TryParse is simpler. Tests should check that empty or letter input for the player count becomes 2, that values above 16 are still clamped, that hints above 19 can appear, and that the room list shows the start time.